Object icons come up blank. A type whose icon is looked up under its display name instead of its id never finds its sprite. An object with no sprite named after its type id loses the default icon it had. Every object should show its own sprite when one exists and the default icon otherwise.

Right now the type's constructor loads its icon from "Icons/Objects/" plus the display name, and falls back to "Icons/Objects/default" when that returns null. Every other lookup in this code keys on the id, and names can differ from ids, so types whose sprite is filed under the id get only the default. The object's getSprite overwrites its icon with the load for ofTypeId on every call. Resources.Load returns null when no sprite matches, so that call wipes out whatever icon was there, including the default.

I'll make the constructor key on id. I'll also change getSprite so it replaces the icon only when the load actually finds something, and keeps the existing icon otherwise. I could add a default fallback inside getSprite as well, but keeping the already-set icon fits better, because the icon probably got its default when it was created. The infrastructure and equipment getSprite methods have the same overwrite problem and need the same guard, along with the doc comments of those that have one. A test should pin down three things. A type whose name differs from its id must load the sprite named after the id. With no sprite for an id, the constructor must fall back to the default. An object's getSprite must never return null when its icon was set before.